After a Midas exchange tap, the button is not turned back on when the server answers, even though the callback allows clicks again. The button should be usable again whenever the answer arrives, including when it carries no data, so players can exchange again.

GetEnshrinementListResultCallBack resets canClick to true in two places: on the early return when enshrinementData.data is null, and at the tail after the status handling. It never touches midasButton, though. The tap path probably sets midasButton.isEnabled to false while the request is in flight, which I still need to confirm. If so, nothing re-enables it and the button stays greyed after the first exchange. The fix is to pair every canClick reset with midasButton.isEnabled = true. I'm not moving the reset into a single finally-style block. Keeping the two exits as they are keeps the change small and readable. It also means the non-1 status path, which falls through to the tail, re-enables the button too.

I'll update the summary comment to say null data re-allows both clicks and the button. A test should tap once and check the button is disabled. It should tap again and check that only one request goes out. After the reply it should check that the player's soulPower and soulStone, the remain label and the stone label are updated, and that midasButton.isEnabled is true again.